Two consoles in this project fill the local IPv4 address list and the connection-type list with their own identical copies of the same code. Each copy must keep "Serial Port" at index 0 and "UDP" at index 1, because GetCommandDetail depends on that order. If one copy is changed and the other is not, the two screens disagree. There should be one shared definition, so both screens always offer the same choices and defaults.

Today, after subscribing to the allocator events, this form clears cmbLocalIP and adds every InterNetwork unicast address from every network interface. It selects the first address if there is one. It then refills cmdConnType with "Serial Port" and "UDP" and selects UDP. The controller console in DashBoardZK does exactly the same, except that it fully qualifies System.Net.Sockets.AddressFamily. The only thing linking the item order to GetCommandDetail is a comment repeated in both places.

I will move the logic into one internal static helper on DashBoardZK that takes the two combo boxes. I will document the index contract there, and both setup routines will call it. That keeps the fully qualified AddressFamily, so the helper needs no extra using. This form's other setup stays in place, including IniLstIO. Behaviour has to stay identical: the list is left unselected when there are no IPv4 addresses, and UDP is the default. A test should fill two combo boxes and assert that items 0 and 1 are "Serial Port" and "UDP", that SelectedIndex is 1, and that only IPv4 addresses appear.